Deleting an EDI file does not clean up everything that belongs to it. The file's adjustments (AjusteEDI rows) stay behind, which leaves orphaned rows, or makes the delete fail where the table references the file. Removing a file should take its adjustments with it, together with its instalments, receipts and summaries. Re-importing or discarding a file then leaves nothing stale.

Today the delete batch in ArquivoEDIDALSQL runs four statements. It goes from instalments through sale receipts (ComprovanteDeVendaEDI) and summaries (ResumoDeVendaEDI) to the header, each filtered by IdAdministradoraCartao, NoEstabelecimento and IdArquivoEDI. AjusteEDI rows carry the same three keys but are never deleted. Files saved with adjustments therefore leave them behind. If a foreign key exists, the header delete probably fails. I want one more Delete From AjusteEDI with the same three-key filter, placed after the receipts and before the summaries. That keeps the rule that a child row goes before what it belongs to, in case an adjustment refers to its summary. I'll also update the summary comment to speak of five statements.

The batch still opens no transaction. A failure partway through leaves the earlier deletes in place unless the caller has a transaction open, and the comment already says so. I need to check whether AjusteEDI hangs off the summary through another column, and whether other delete paths also skip adjustments. A test should save a sale file that has an adjustment, delete the file, and confirm that no AjusteEDI row remains for that administrator, establishment and file id. It should also check that another administrator's data is untouched.